The car tests exercise basic driving but leave several driver-facing behaviours unverified. These are auto-shift selecting a gear from driven-wheel speed and dropping back to neutral, the lights button cycling through its states and returning to off, and the odometer accumulating distance into the car, the save data and the global distance reading. A regression test covering all three is wanted so that breakages show up early.

The existing car tests check engine state such as OilWeak and confirm that no exceptions were logged. Nothing asserts on automatic gear selection, headlight cycling or distance tracking. I want a single test that drives a car with BAutoShift and BAutoClutch enabled. It sets the driven wheels' rpm to 200, applies full throttle for a few frames, and expects gear 2 with a positive startingValue. After releasing the throttle and driving further, it expects the gear back at 0. The exact expected gear depends on the car's shift thresholds, so I will need to check that 200 rpm really maps to second gear.

For the lights, three presses of "LightsB" should go from off to 1 and then, after the third, back to 0. That pins down the wrap-around, not just the first state. The odometer part needs a saveloadmanagerscript instance with a non-null save, because distance is probably written to save.distDriven and a null save would throw. I give the rigidbody some velocity, take a baseline reading, and then move the transform 50 units. I then expect c.distance to grow by 0.05 and the save's distDriven and mainscript.DistanceRead() to each equal 0.05, to four decimal places. That implies units are counted per thousand, so kilometres. The test finishes by asserting that Engine.Exceptions is empty.